Several methods on the group inspection page keep the inspection table moniker in a local named TableMoniker2. There is no first TableMoniker anywhere in those methods, so the "2" suggests a second value that does not exist and makes the code harder to follow. I want the local named plainly and the same way in every method: while setting up the inspection components, when the group inspection is loaded, during save, and on the back navigation. Page behaviour must not change at all. This is purely a readability cleanup.

Every place on this page that needs an inspection or inspection type table asks BaseClassUtil for a moniker and stores it in a local called TableMoniker2. That happens in the setup path that always uses "S", and there the value is also copied into m_Moniker before SetMonikers runs. It happens again in the branch that reads groupInsp.InspectionSource to choose the source. The save logic uses the same name twice: first for the inspection type moniker, then reassigned to the inspection moniker before it builds one inspection per asset in assetList. The group inspection type setup and the back navigation, which calls CompList.RemoveByID before returning to CreateGroupInspection.aspx, use it as well. In each method it is the only moniker local, so the numeric suffix has nothing to tell it apart from and only makes the reader look for a companion variable.

I will rename it to TableMoniker everywhere and change nothing else. Each occurrence is a method-local string with its own scope, so the rename only touches the declaration and its uses inside that method. The null-or-empty guards, the calls to NewComponent with and without the "Collection" suffix, the component IDs "Inspection" and "Inspections", and the assignments to m_Moniker all stay exactly as they are.

I considered a different name for the save path, where one local holds the inspection type moniker and then the inspection moniker. Two separately named locals would be slightly more honest there. But that is a structural change, and this work is meant to be a mechanical rename with no behavioural risk. Keeping one name that is consistent across all methods is the simpler outcome. The reassignment at that point still works the same way: the type component is built from the first value, and the per-asset inspections are built from the second.

Before renaming, I need to check that no member or enclosing-scope local called TableMoniker exists in this class or its base classes. C# lets a local hide a field without complaint, so a field of that name would make a later use of the member easy to misread, or could change meaning if any method used the unqualified name expecting the member. It is also an error to declare a local whose name clashes with one in an enclosing scope of the same method. As far as I can tell, each of these methods declares the name only once, but I will confirm this by compiling rather than assume it.

Nothing outside this file should need to change. The identifier is local, and the values that other code sees are unchanged: m_Moniker, the CompList IDs, and the saved state key "_Inspections". The comments near these spots talk about "the table moniker" in general terms and still read correctly.

For verification, a clean build is the main check, because a missed occurrence or a scope clash shows up as a compile error. Beyond that, the existing paths should behave identically. Opening the page should register both the inspection component and its collection under the same IDs as before. Loading an existing group inspection should pick the moniker from its InspectionSource. Saving should still create one inspection per asset group item with the shared type, schedule and responsibility values. Going back should still remove the type component and navigate to the create page.